Several public names in the TelvaNix library are misspelled, including the ZigBee capabilities enum and property, announce-frame locals, a stamp counter and a Celsius conversion helper. These typos leak into the API that callers must type and into logged output. They should be spelled correctly throughout.

This constructor reads the source address, network address, IEEE address and capability byte out of FrameBuffer. It builds a DevAnnounce from them. The locals are misspelled as networkAdderss and capabilites, and the cast targets the enum ZigBeeCapabilites. That enum, the Capabilites property on DevAnnounce, and the "Capabilites" label in its ToString output are all being renamed to ZigBeeCapabilities and Capabilities. So this file has to follow, or it will not compile. The byte offsets and the argument order to DevAnnounce stay the same. Only the names change.

A compatibility alias for the old names is an option. But this is an in-house API, and keeping a misspelled type alive would defeat the cleanup. Every caller has to be updated in the same pass instead. That includes the aggregator list item's Capabilities property and the Router/EndDev check in the UI. The other renames travel with this one: TotalStamps, TemperAdcToCelsius, ManagementCapFlags and recordSize. Any reference I miss becomes a build error rather than a silent fault.

A test should build a DevAnnounce from a known announce frame. It should check that Capabilities carries the IsRouter bit and that ToString prints the "Capabilities" label.